The pathfinding code in KeyPoint uses vague local names: a single-letter l for the string built in the description property, and temp for the node walked back through cameFrom. They make the code harder to read. Rename them to descriptive names without changing behaviour.

The description getter builds a string in a variable called l. It starts with the rounded length and the type, then appends each point's name in a loop before returning it. The path reconstruction keeps its cursor in temp. It calls keyPath.AddPoint on it and follows cameFrom until it reaches the null entry at the start. Neither name says what it holds, and l is easy to misread as 1 or I. I rename l to text and temp to point. Both names describe the value, and neither seems to clash with anything in these scopes. This is the smallest readable option, so I keep the structure as it is and do not swap the concatenation for a StringBuilder or a join.

The loop logic, the format strings, the null termination and the prepend order all stay as they are. The existing comment about the start-first path still holds. Other files in the same cleanup probably get similar renames, and I still need to check those. Nothing outside these locals refers to them, so no callers change. A test only needs to confirm that the description text and the reconstructed path order come out exactly as before.